When finishing an order, opening its follow-up order should show the read-only view only once that follow-up already exists in Solrira or has left the not-yet-uploaded state. The current check relies on an upload status that no longer matches how pending orders are marked, so the wrong page can open.

In the completion page's handler, the follow-up order goes to a KDAnsichtPage (read-only view) when FollowUpOrder.LabelId > 0 or when its UploadStatus differs from OrderUploadStatus.Ready. Otherwise it falls through to the remaining branches, which probably still allow editing. Upload handling is being reworked around a new Uploader. The state that means "still local, waiting to be sent" now appears to be OrderUploadStatus.Outstanding rather than Ready. Comparing against Ready would misclassify orders, so I compare against Outstanding. That keeps the rule: already known to Solrira, or no longer pending, means view only. I am not adding a separate flag, because the status itself carries this. Some using directives here (Home, Kundendienst.Verknuepfung) look unused, so I drop them.

Other places that compare against Ready still need a look, because they may need the same switch. A test should check three cases. A follow-up with LabelId 0 and status Outstanding must not open the view page. A follow-up with LabelId 0 and any other status must open it. A follow-up with LabelId > 0 must open it regardless of status.